The lazily resolved accessors on ServiceHub have names that don't match what they return. ArticleService gives an IArticleRepository. ReportService gives an IArticleSynchronizer. TemplateService, ImportService, ModuleService, TeamService, ExportService and NotificationService point to unrelated interfaces. ProjectSettings gives an IDataLayerSession that ServiceLocator2 exposes as ConfigurationService. Readers have to check the return type to learn what they are getting, and one doc comment even warns about this. Please rename these members so that each name says what it provides. Every caller should keep working, and the caching behaviour should stay the same.

ServiceHub is a ContextAccessor that holds one lazily resolved reference per service. Each getter returns the cached field if it is non-null. Otherwise it calls ServiceLocator.Resolve for the interface and stores the result. The problem is only in the names. The fields and properties are called things like _reportService/ReportService, _templateService/TemplateService and _notificationService/NotificationService, but they hold an IArticleSynchronizer, an IAttributeRepository and an IUserProfileRepository. Only LinkerService and ProjectService already match their interfaces. The summary on ReportService admits the mismatch and tells readers to trust the type over the name, which is a sign the names should just be fixed.

My approach is to name each field and property after the interface it returns, without the leading I. That gives ArticleRepository, ArticleSynchronizer, AttributeRepository, CompanyStandardRepository, PluginModuleSettingsProvider, CurrentUserContext, TypicalVariableResolver and UserProfileRepository. ProjectSettings becomes DataLayerSession. I considered two alternatives. One is to keep the old names as obsolete forwarding properties. The other is to pick shorter domain names. Forwarders would keep both vocabularies alive inside ServiceHub. Shorter names would need a new convention, while the interface-derived one needs none. LinkerService and ProjectService already follow this pattern and stay as they are. Once the rename is done, the ReportService comment no longer applies and I drop it.

ProjectSettings is a pass-through to ServiceLocator2.Instance.ConfigurationService. Its doc says this is so it gets the same cached session object. For the naming to be consistent, the source has to be renamed as well. In ServiceLocator2, _configurationService and ConfigurationService become _dataLayerSession and DataLayerSession. The resolve-and-cache expression stays as it is, so its documented behaviour still holds: the first non-null resolution is kept, and a null result is not cached and is retried on the next access. The comment on ServiceHub.DataLayerSession should refer to the new name. ServiceContainer.DataAccess reads ContextAccessor<ServiceLocator2>.Current.ConfigurationService, so it needs the new property name, and its summary should stop calling it ConfigurationService. The accessor that returns the active CompanyStandard goes through ContextAccessor<ServiceHub>.Current.ImportService.ActiveCompany and must move to CompanyStandardRepository. Its comment still talks about "that context's import service", which is probably worth rewording.

Edge cases are few because nothing changes at runtime. Every getter still resolves the same interface through ServiceLocator.Resolve and keeps the same null-coalescing cache, so a null resolution is still retried on the next access. The private constructor and the Context property stay as they are. One asymmetry remains. ServiceHub.DataLayerSession goes through ServiceLocator2.Instance, while ServiceContainer goes through ContextAccessor<ServiceLocator2>.Current. I leave that as it is and do not change it as part of the rename.

Any call site, XAML binding, reflection lookup or string-based property reference that uses the old names will fail to compile or will fail silently. I still need to search the whole solution for ArticleService, ReportService, TemplateService, ImportService, ModuleService, TeamService, ExportService, NotificationService, ProjectSettings and ConfigurationService. String-based uses like bindings are the risky ones, because the compiler won't catch them. ProjectService is unchanged, and a search for ProjectSettings does not pick it up.

A test should check, for each renamed ServiceHub property, that it returns the instance ServiceLocator resolves for its interface, and that a second access returns the same cached object. It should check that ServiceHub.DataLayerSession is the same reference as ServiceLocator2's DataLayerSession and as ServiceContainer.DataAccess. It should also check that a null resolution for IDataLayerSession is retried rather than cached.